A run is supposed to allow one revive by video. Today, after a player has revived once and dies again, the result screen still does not reliably offer restart only: whether the revive-video button and its countdown appear is decided outside the result screens, by a count of revives that is kept separately from the one the screens hold. On the second death of a run, in endless and level modes alike, the screen should show restart and no video button. On the first death the five-second video offer should still appear.

Right now UIManager keeps its own `revive_num`. It is reset when a run starts, when a level advances and when a challenge begins, and it is raised on revive. After `ShowScreen`, `ShowResult` uses `SendMessage("countDown")` to poke the private countdown on `gameOverRoot` or `levelGameOverRoot`, but only when the run ended in death and `revive_num` is zero. The result roots already track `revive_times` themselves, and their own setup turns `vedioButton` off. So two counters decide one thing, and two places decide when the button appears. The message is sent only after `ShowScreen` returns, while the root's own setup also sets the button. If the counters disagree, or the setup runs after the message, the second death's screen can be wrong, or the first death's offer can be lost. That is probably how a used revive ends up offered again.

I would rather not patch the reset points in UIManager. I will delete `revive_num`, `ShowResult` and the `SendMessage` call, and let each root call `countDown()` itself when `revive_times == 0`. In `GameOverRoot` that call goes right after `vedioButton` is turned off, in both of the layouts that hide it. In `LevelGameOverRoot` it goes in the uncompleted branch, after the percent label is set. The decision then sits beside the state it depends on, runs after the button has been hidden, and no longer relies on a string method name. `OnGameOver` and the level result simply call `ShowScreen` on their root. The revive path still cancels both countdowns. I still need to confirm where `revive_times` is raised and reset, so that it matches the run boundaries the old counter used: a new endless run, a level advance and a challenge start.

The test should revive once, check that play continues, then steer into a second death. It should then check that the result root is the current screen, that `vedioButton` is inactive and that `restartButton` is active.